On the property selection screen, typing into the search box before the first property list finishes loading crashes the app, because the collection view does not exist yet. Selecting a property is also fragile. If refreshing that property's data fails, the busy indicator stays on forever and the error is neither logged nor shown. I want the search to tolerate the view not being ready yet. A failed property refresh should be logged and reported to the user with the standard error popup. It should always clear the busy state and should not move on to the category page.

Right now `CV` is only assigned inside `CreateCvs`, but several places call `CV.Refresh()` unconditionally. These are the `SearchKeyword` setter, `OnExcute_SearchKeyDownCommand`, and both branches of the search-result update logic. If the user types before the first load completes, the refresh throws a null reference. Making these calls null-conditional is enough. When the view does not exist yet there is nothing to filter. Once `CreateCvs` runs, the filter will pick up the current `SearchKeyword` anyway. The rest of the search logic, such as `SearchResultCount`, does not touch `CV`, so it can keep running. I'm not adding a flag or deferring the keystroke, because that would only duplicate what the view creation already does.

In the property selection handler, `IsBusy` is reset only after `RefreshProperty` returns normally. An exception leaves it true and propagates out of the async method with nothing logged. I'll wrap the await in try/catch/finally. The catch logs through `L.Error` with `L.T.APP` and calls `PopupManagerInstance.ShowError()`, then returns so the `VIEW_CATEGORY` navigation message is not sent. The finally clears `IsBusy` on both paths, and it runs before the early return. `BindingSvc.CurrentProperty` is still assigned before the refresh. After a failure it points at the property that failed to load. That probably deserves a look, but reverting it is outside this fix.

Tests should cover three cases. Setting `SearchKeyword` before `CreateCvs` must not throw. A throwing `RefreshProperty` must leave `IsBusy` false, call the error popup, and send no navigation message. A successful refresh must still navigate and clear `IsBusy`.